The protocol writer and reader offer encode/decode helpers for primitive types that the wire format probably does not define: booleans, floats and, on the writing side, doubles. Having them around lets code build messages the other end may not be able to parse. The serialization surface should offer only the types the protocol actually carries, so misuse is caught at compile time.

Today ProtoWriter has Write overloads for byte, bool, short, int, long, float, double and string. The reader has ReadByte, ReadBool, ReadShort, ReadInt, ReadLong, ReadFloat and ReadDouble, all reading mData at mPos, with the multi-byte ones built on BitConverter. The bool helpers write and read a single byte. Float and double go through BitConverter. I believe bool and float are not part of the agreed message layout. Writing a double is also probably not needed. Reading a double is different: it still seems to be required, so I keep ReadDouble and drop only the others. I remove the helpers rather than leave them unused, because their presence makes it easy to send a field the peer will misread.

In C# a bool does not convert implicitly to byte, and a float or double does not convert implicitly to any remaining integral overload. So once the overloads are gone, any caller that still passes those types fails to compile instead of quietly choosing another overload. That is what I want. It also means every call site in other files that uses Write(bool), Write(float), Write(double), ReadBool or ReadFloat needs a look and must be moved to a type the protocol defines, for example an explicit byte for flags. Tests should round-trip the remaining types through writer and reader, check the byte counts, and confirm ReadDouble still advances mPos by 8.